Several problems in the scoring export and upload service make runs fail or produce bad results. Image uploads that fail once never succeed on retry. Duplicate-student handling breaks, or matches the wrong rows, for exam numbers that are not plain numbers. The duplicate row reports the wrong page count. One answer that has no matching "No.x" column drops the whole row's answers. Re-saved failed images leave the source file locked. Failure-list cleanup can race with other threads. I want these paths to finish reliably and give correct data. Partial or crashed exports are costly to redo.

The retry loop in UploadImg builds one MultipartFormDataContent outside the loop and adds the file part to it on every attempt. After the first failed attempt, the second attempt posts a form that already has a "File" part plus a new one. The content object has also already been through PostAsync, and HttpClient may have disposed it. So the three tries the loop allows are really one try followed by two that probably cannot succeed. I want a fresh form for each attempt and want it disposed right after the post. That means the using block goes inside the try, and baseResponse is declared before it. Creating the UploadHttpClient once outside the loop would also work. I keep it per attempt to match the current shape and keep the change small. The count of attempts, the logging done only on the first failure, and the AggregateException message handling all stay as they are.

In the duplicate-student branch, DtResult.Select and the two DtExp.Select calls build the filter as "学生信息=" plus the raw StudentInfo. The comment says this compares as a number expression. An exam number with a leading zero loses the zero in that comparison. A number with letters or dashes either throws a filter-parse error or reads as a column name. I build examNumber once at the top of the InfoRepeate case, with null mapped to empty and single quotes doubled. I use it quoted in all three filters so they compare as text. The csStatus lookup already matches on x.StudentInfo == ss.StudentInfo, so using examNumber there instead of csStatus.StudentInfo keeps the same meaning. The comment above the first filter needs rewording to match. I should still check whether other Select calls in the file build filters the same way.

The duplicate row sets 答卷页数 from temp_ss.OriginalImages.Count. temp_ss is a new object filled from the database row, and only Images is set from the '|'-split column. OriginalImages is probably empty or null there, so the count is wrong or throws. Images.Count is the value that was actually loaded.

The answer fill loops write sdr["No.{number}"] directly. When a question number has no column, for example a template mismatch or an extra question, the indexer throws. In the first site the outer catch then swallows the rest of the loop, and the other answers are lost. Wrapping each assignment in its own try/catch lets the known columns fill and skips only the bad ones. The same fix applies to both the TKScoreJson and ScoreJson.obj_questions loops in the later method. Checking Columns.Contains first would be cleaner. I keep the try form because it matches the surrounding style and also covers type conversion errors.

When a failed scan's image is re-saved to HandingImagesExp, Image.FromFile is never disposed, and neither is the Bitmap. GDI+ keeps the source file locked until finalization, so later moves or deletes of o.ImagePath can fail, and handles leak. Nesting using blocks for the image and the bitmap around MakeThumbnail fixes this, and the path reassignment stays outside.

Finally, the branch that runs when n equals the last index of o.FixedImages removes o from _failStudents and removes rows from DtExp without synchronization. Other threads probably touch both collections, and DataTable is not thread-safe. I wrap that block in lock (Locker), assuming Locker is the same object the other writers already use, which I need to confirm. Tests should cover the following. A forced first upload failure should succeed on the second try with a single file part. A duplicate with exam number "007" should find the right row. An apostrophe in an exam number should not break the filter. The page count should equal the loaded image count. An unknown question number should leave the other answers filled.